In `setBackPosition`, the back button's width is held in a variable called `tempValue`, which says nothing about what it is. Give it a name that says it is the width of the back area, so the layout math reads clearly. On-screen behaviour should not change. This is part of a wider tidy-up of vague local names across the UI scripts.

`setBackPosition` does several things. It computes a sixth of `Screen.width` into `tempValue` and a twelfth of `Screen.height` into `heightValue`. It sizes and translates `back_text`. Then it sets `back_back`'s pixel inset to a rect at the origin, `tempValue` wide and 1.1 times `heightValue` tall. The comment already explains the shape: a 1920x1080 screen gives 320 by 99. Only the name `tempValue` hides that this number is a width.

I rename it `backWidth` and update its one use in the `Rect`. `heightValue` stays as it is: the name is already descriptive, and renaming it too would widen the edit for no real gain. I am not inlining the expression either. A named width pairs naturally with the height term and keeps the comment easy to check against the code.

Nothing else in this method should reference the old name. It is worth a quick look in case something does. Behaviour is identical, because the value and its integer division are unchanged. A check only needs to confirm the inset is still 320 by 99 at 1920x1080.